On the upgrade screen, gun 4's parts cannot be bought. Choosing a gun 4 scope, muzzle, magazine or ammo and pressing buy opens neither the confirm panel nor the "not enough coins" panel, and confirming does not record the part or take any coins. Gun 4 needs to work like guns 1 to 3: the right panel for the player's coins, the right price charged, the tier saved. Also, gun 1's stat bars go stale when a part is at tier 2 or 3. They should show the tier 1 values, not whatever was shown last.

The buy handler already works the same way for each gun: for every part type and tier 1 to 3, it checks whether that gun's tier object is active. If it is and coins cover the price, it opens ConfirmPanel; if it is active and coins fall short, it opens SorryPanel. Gun 3 has its own pair of checks per tier, but gun 4 has none. So when Gun4Scopes[1] is the active object, no branch matches and the tap does nothing. The confirm handler has the same gap. For each part type, its tier checks test Gun1, Gun2 and Gun3 objects before writing GunScope1, GunMuzzle1, GunMagazine1 or GunAmmo1 and deducting coins. Gun 4 objects are never tested.

The smallest fix that follows the existing code is to add the Gun4 object to the conditions that already exist. In the buy handler, the gun 3 check for each tier becomes "Gun3 or Gun4" in both the confirm branch and the sorry branch. The two guns share the same price for the same tier: ScopePrice, ScopePrice × 2.25f and × 3.5f for scopes, and the base price × 1, 2 and 3 for the other parts. A separate block for gun 4 would only copy the gun 3 block with identical prices, so extending the condition is enough. In the confirm handler, each tier's condition grows from three guns to four. The saved value and the deduction stay as they are, including the int cast on the float scope multipliers. The saving uses the same keys that guns 1 to 3 already write, and I am not changing how those keys are shared here.

The second problem is in the gun 1 stats panel. Damage, Range, MaxZoom and Stability each handle only level 0 and level 1, using exact equality. The code's own comment says that at level 2 or 3 neither branch runs. The fill amount and text then keep whatever another gun last wrote, so the panel can show wrong stats for gun 1. I could add branches for levels 2 and 3, but no values for those levels are defined in these lines, and making numbers up would be worse. Changing the second comparison to "at least 1" makes every bought tier show the tier 1 values: 60%, 50 ft, 3x and 3. The panel is always written with a known value, and the comment needs updating to say so.

Edge cases: a key that has never been set reads as 0 and stays on the first branch. Any value above 3 would also fall into the ">= 1" branch, which is fine. In the buy handler, each gun/tier check is its own if/else pair. Only one part object should be active at a time, so joining Gun3 and Gun4 in one condition should not open both panels. For other guns, I still need to check whether their stats blocks have the same equality-only pattern.

The Equip path and the Right/Left paging for gun 4 parts probably already work, since the test expects DummyScope to become "4.1.2" without my touching them. That is worth confirming when I run it.

A test should select gun 4 (gun index 3, Gun4 owned), start with 5000 coins, open scopes and page right to "Scope 4.1". It should then check that buy shows ConfirmPanel, and that confirming leaves 1000 coins and sets GunScope1 to 1. After equipping, DummyScope should read "4.1.2". The same test can set GunAmmo1 to 3, step back to gun 1, open upgrades and assert the Damage text reads "60%". That covers the stale-bar case.